The deck test reaches the hero enchant screen through a menu route that no longer matches how players get there. Composition is now opened from a button on the home screen, where the hero list slides up. The test and its scenario comment should follow that real path so the test keeps exercising the flow players use.

At the moment, after buying the training scrolls and going back home, the test calls Menu("OnCompositionClick", Current<HeroListScreen>) to reach the hero list before selecting a hero to enchant. The home screen now offers composition directly, so the handler to drive is probably OnClickComposition on the home view rather than a menu entry. I tap that handler with TapUntil and wait on Current<HeroListScreen>. That wait matters because the list slides up and may not be current on the first tap. Keeping the test on the Menu helper would test a route players no longer take, and it may not even resolve.

The enchant steps after this stay as they are: OnHeroSelectClick, then the cell clicks. I also update the header comment to say the composition button is on the home screen and its list slides up. The test should still show the second hero reaching level 2.